In the caliper layout code, the distance between successive caliper centres along the fitted line is stored in a local named `length2`. The same name is used for `inMetrology.Length2`, the caliper half-width, and both appear in one expression. Readers easily confuse the two. The local should have a name that says it is a spacing, with the computed positions staying exactly as they are today.

The method first works out `num`, the number of calipers. It takes the line length from `HMisc.DistancePp`, subtracts twice `inMetrology.Length2`, divides by `inMetrology.MeasureDis`, truncates and adds one. It then divides the same usable span by `num` to get the centre-to-centre step and stores that in a local called `length2`. In the loop, each centre row and column comes from `inMetrology.Length2 + i * length2` projected with `Math.Sin(angle)` and `Math.Cos(angle)`. Here the half-width and the step sit side by side with names that differ only in case, so it is unclear which is which. The comments around the rectangle generation also talk about Length1 and Length2 as caliper half-sizes, which makes a local `length2` misleading.

I am renaming the local to `spacing` and updating its two uses in the row and column formulas. Nothing else changes: the arithmetic, the existing comment that describes it as spacing, and the output XLD are all untouched. The name is purely local, so no other file is affected, but I will check the rest of the method for any further reference to the old local. A test only needs to confirm that the caliper centres for a known line and metrology setting stay the same after the rename.